On a farm team (养殖团队), an NPC carrying the first special tag should rebel against its farmer. It should duel the farmer rather than just sit there. Right now this path has no test. The wanted outcome is that the rebellion shows in the team's record and the farmer shows up in the combat record.

The rebel-versus-farmer path is one the game should support: on a team whose teamType is 养殖团队, an NPC tagged with GameAssets.specialTags[0] decides to fight the farmer, who is NPC[0]. Nothing in CombatTests pins this down. Other files are gaining a PointName alias for GoldType.POINT, so the code around points is probably being reworked. That makes a regression guard worth having now. I'll add a fact that starts a two-round game and takes team 森洲队. The test turns that team into a farm and tags NPC[1]. It then copies the farmer's six points onto the rebel, so stats don't tilt the outcome.

The test clicks Canvas/Next and waits ten frames. It then asserts two things. First, farm.teamRecord contains the rebel's GetNPCName() followed by "决定在这里反抗养殖者". Second, CombatProcessor.Instance.record mentions the farmer's NPCName, so an actual duel took place. The test doesn't check who wins, since equal points may not make the result certain. I still need to check that the rebellion triggers deterministically on the first round and doesn't depend on a random roll.